When a voiding request (inutilização) gets no reply under the expected return file name, the row in tblnfe_inutilizado should not be marked as an error or otherwise changed. After the 180-second wait it should stay as "Inutilizar" so the next pass retries it.

The existing tests in EmissaoNFeTestes cover voidings that end up with a Situacao such as "Erro". None covers the case where UniNFe never produces the reply named in NomeArquivoRetorno. The intended behaviour is that the code waits up to 180 seconds. It then gives up without touching the row, so Situacao stays "Inutilizar" and a later pass can pick it up again. Marking it "Erro" would lose a voiding that may still go through. I still need to look at the polling loop in the emission code to confirm the timeout is 180 seconds and that this path writes nothing to the row. If it writes something now, that has to change.

The test inserts row 51 with a request file and a return file name that nothing will ever write. It starts UniNFe and polls with Buscar until more than 180 seconds have passed. Then it asserts that at least 180 seconds elapsed and that Situacao is still "Inutilizar". This pins down two things: the wait is not cut short, and the row is left as it was.